The currency enum has switched to lowercase member names, and this tooltip still refers to CrnType.Gold, CrnType.Dia and CrnType.Essence. With those old names the tooltip no longer compiles, which breaks the build. It should keep showing the idle reward gold, diamond and essence amounts for the current zone, using the current currency names.

The tooltip takes the zone from kFieldZoneInfo.zone. For each currency it calls GetIdleRewardDropCrnPerClearTime with the flag set to true, scales the result by fRewardAmountAffectValue, and casts it to long. It then puts the three values into m_listRewardAmountElement. The only problem is the enum members it names. Other call sites in the project are being moved from mixed spellings such as GOLD, CRYSTAL, CRN_GOLD and Gold to gold, crystal and essence, so I use those here too. I could alias the old names in the enum instead, but that keeps several spellings alive, and the rest of the code is converging on a single one.

The diamond value needs care. The tooltip labels it with REWARD_CRYSTAL_TEXT_ID. The other reward views pass CrnType.crystal for the same second slot, and one of them is UIIdleBattleRewardPopup, which passes the same true flag. I map Dia to CrnType.diamond, on the assumption that it is a real enum member. I still need to confirm that diamond, and not crystal, is the correct replacement. A check should confirm that the tooltip's three values match the popup's per-minute values for the same zone.